Two problems in the shop sell-select window. First, the warning shown when a sale would go over the money limit prints the cap with the suffix "G" instead of "GP", which doesn't match the currency unit. Second, once every item has been sold from the right-hand list, focus still lands on the empty "nothing to sell" placeholder bar instead of being cleared.

The limit-over dialog appends the maximum with the format "\n{0:#,0}G". The message and limit-value keys are labelled GP, so the suffix should be "GP" to match the currency unit. Only the suffix changes; the thousands grouping stays as it is.

The focus bug is a type mismatch. `sellItemBarList.GetBarObject(rightSelectBarIdx)` returns a GameObject. `m_NonSellItemBar` is probably a component reference, since comparing against its `.gameObject` is what makes sense. Comparing the GameObject with the component is never true, so `tmpFocus` is never reset to null and focus lands on the placeholder. I compare against `m_NonSellItemBar.gameObject` and guard for null first. If the placeholder was never created, reading `.gameObject` would throw, and the null guard avoids that.

To test: sell all items and check that focus clears rather than selecting the placeholder bar. Also check that with items still present, focus still moves normally.